The feed parsers build their LINQ queries in a roundabout way. They project into throwaway anonymous objects, re-select them, and then filter with OfType or an extra Select. This makes the parsing logic hard to read and review. The queries should construct SocialActivity items directly, with the same field values and the same deferred enumeration as today.

In this parser the query binds title, desc and timeStamp with let clauses. It then packs them together with entry into an anonymous object, continues into a, builds a SocialActivity from a's members, continues again into actv, and selects actv. On top of that, the method returns query.OfType<SocialActivity>(). The type filter checks nothing, because every element is already a SocialActivity. The continuations add nothing either, since without them the let variables would still be in scope at the final select. Some of the other parsers have the same wrapper-then-unwrap habit, so I'll tidy those in the same pass.

I'll select new SocialActivity directly from the range and let variables and return the query itself. Id, Url, Description and TimeStamp keep the same expressions. Title keeps its rule: when timeStamp is empty and title has at least five characters, the first five characters are dropped. One behavioural point to keep in mind is that OfType would have skipped null elements, but the object initializer never produces null, so nothing changes there. A test should confirm that the Id, Url, Title (including the five-character trim) and TimeStamp values stay the same, and that the result is still lazily enumerated.